In MoneyUIHandler, the method that updates the money text fields is misspelled "SetMoneyFileds". It is subscribed to OnMoneyChanged and called from Start, so the typo appears in several places and makes the class harder to read and search. It should be spelled correctly, with behaviour unchanged.

Today MoneyUIHandler subscribes the private SetMoneyFileds to moneyImplementation.OnMoneyChanged in OnEnable and unsubscribes it in OnDisable. It also calls it once in Start with moneyImplementation.Money, so the balance shows at once, since the event fires only on later changes. The misspelling is the only problem. I'm renaming the method to SetMoneyFields at its declaration and at all three uses. The subscribe and unsubscribe must name the same method group, or the handler would never come off the event. I'm doing this together with other unclear local names in the project: allDtes and dte, scale for normalizedTime, and newGM.

The method is private, so a rename inside this class should not break callers elsewhere. One thing still needs a look: whether anything calls it by string, such as SendMessage, Invoke, or a serialized UnityEvent reference. An editor UnityEvent binding would probably break silently. There's no logic change, so no new test is needed. The check is that the class compiles and the money text still updates on start and whenever OnMoneyChanged fires.